Three problems in the serial communication thread. First, a stop-bit setting of 0, or any unknown code, makes the port configuration fail, because the serial port accepts no "no stop bit" setting. Those codes should open the port with one stop bit. Second, after a request to an absent slave times out and the line sits idle for a while, the reply to the next request is dropped as a timeout. Third, clearing the request queues can race with a send that has already decided there is work. Every request should get a fair timeout, and clearing the queues should never break a send.

In the port setup, `STOPBISTS_NONE` and the `default` branch both assign `StopBits.None`. The serial port rejects that value, so a code of 0 or an unexpected code breaks configuration instead of producing a usable port. The comment on `default` already says unknown codes fall back to the same setting as 0. I will map both to `StopBits.One` and note why, so code 0 means one stop bit in practice.

The timeout problem comes from how `SendTelegram` handles `SendTimeoutCheck` for non-broadcast slaves. It creates and starts the stopwatch only when it is null. The timeout branch restarts it after dropping a lost request, and then it keeps running. If the line is idle for several seconds before the next request, that send reuses a stopwatch that already shows a long elapsed time. The receive loop then declares an immediate timeout and drops the real reply. Keeping the restart only in the timeout branch cannot fix this, because the idle gap comes after that restart. The timeout has to be measured from the actual send, so I restart the stopwatch whenever it already exists. I will also update the comments in both places, which currently describe the "start only if none exists" behaviour. Slave number 0, the broadcast address, keeps its separate send-timer path.

For the queues, the clear path sets `lstPriorityRequest`, `lstRequest` and `currentRequest` to empty without taking the lock that the send path holds. MainProc may count a non-empty list, then the lists are cleared, and the send would probably try to take an element that is no longer there. I will wrap the clear in `lock (this)`. Inside the send lock, I return early when both lists are empty, so a clear that lands between the count and the send leaves nothing to send. The clear also resets `bolSend` and stops `sendInterval`, so returning without sending should leave the state consistent. That is worth confirming.

A test should read from a slave that is not on the line so it times out, wait well past the timeout, then read from a real slave and check that its reply arrives. Stop-bit code 0 opening the port is worth covering too.